The bunker enemy's shield cycle has no automated check in the rule tests. A regression where the shield never comes up, never drops, or stops repeating would go unnoticed. We want a test proving a spawned bunker turns its shield on, off and on again.

The rule tests already cover other mechanics, such as a thrown bomb's speed and the accumulated explosion stat, but nothing covers the bunker's shield. The behaviour to pin down is that the shield shows and hides repeatedly over time. Watching a single toggle would not catch a cycle that runs only once, so I assert on, then off, then on again. I use the existing Until helper with a 3-second limit per step, which leaves slack for whatever interval the bunker actually uses. I still need to check that interval against the bunker's data so the limit is not too tight.

I spawn the bunker through SimplePool from WavePrefab<BunkerBehaviour>() at a fixed position (3, 4, 0) after Play(), the way enemies normally appear. I read shieldObject.activeSelf directly instead of checking damage immunity. That keeps the test about visible state and avoids depending on combat timing. Damage blocking could get its own test later.